The ad rules file can say how many times each network shows in a row. For interstitials that is numberOfDisplaysForInterstitials, for videos numberOfDisplaysForVideos. Today those counts are ignored: every network keeps its own hard-coded cap. The rotation should follow the per-provider counts from the rules so they can be tuned without shipping new code.

When AdsProvider builds its interstitial and video rotations from the rules, it looks up each named entry in nameToIADProvider and appends the matching provider. Names with no registered network are skipped. The count the rule carries for each entry is never read. So a provider's maxNumberOfInterstitialDisplays and maxNumberOfVideoDisplays stay at whatever it set during its own initialization. UnityAdProvider, for example, sets both to 3. The rotation hands off only after that cap is reached, which makes the rule's number meaningless.

The fix is to copy the rule's count onto the provider at the point where it joins the list. That keeps the existing counter-and-reset mechanism in place instead of adding a parallel counter. UnityAdProvider's comment should say its 3 is only the default until the rules set a cap. One open question is a rule entry that omits the count: it probably deserializes to 0, and I need to check how the rotation treats a 0 cap. A test should load newer saved rules that give unity 2 interstitials. It should confirm unity shows exactly two in a row before the rotation returns to fyber, and that rules of the bundled version are still ignored.